The payroll OU delete tests check what survives through a private helper that glues several aggregated id lists into one space-separated string, and the addon part lists parent OU ids instead of the addon rows' own keys. A failure is hard to read, an empty table silently shifts the other values, and the test cannot tell which addon row remained. The assertions should name each table's surviving keys on their own.

Right now Left() runs one concat_ws query. It aggregates PAYROLLOUID from MPAYROLLOU and, oddly, PAYROLLOUID again from MPAYROLLOUADDON, both limited to ids between 32000 and 33999. The setup seeds addons 32000 and 32001 under OU 32000 and addon 32002 under OU 32001. So after DeletePayrollOU(32000) the expected "32000,32001 32001" only shows that some addon pointing at OU 32001 is left. It does not name addon 32002. concat_ws also skips nulls, so if a table ends up empty, the remaining lists move left and the result can still look plausible. The same pattern appears in the addon, pay configuration, wage group and shift pattern tests, so I am changing them together.

I'll drop Left() and compare a tuple of per-table key strings. I'm using the shared Db.Keys(table, keyColumn, from, to) helper, which probably lives in the common test Db class and needs to be there if it isn't yet. Each element then stands for one table. The addon element lists PAYROLLOUADDONID, so both tests expect "32002" there, next to "32000,32001" for the header test and "32001" for the detail test. That pins down exactly which rows each delete leaves. The helper needs to order keys and return something distinguishable when no rows match.